When the player taps empty space or taps a character, the code that spawns the hit and touch particle effects carries a redundant explicit cast on the loaded prefab. This is needless noise. The spawning should read cleanly and behave exactly as it does now.

In the touch handling of MainManager, two places spawn a particle prefab. One is the empty-touch branch, which runs only while button_back is in its Normal state. The other is the branch taken when a character is clicked. Both load the prefab by path through Resources.Load with PATH_HIT_PARTICLE or PATH_TOUCH_PARTICLE. Both cast the result to GameObject before passing it to Instantiate, along with a position at z -5.0 and a zero rotation. Instantiate takes a UnityEngine.Object, so the cast does nothing useful. It also turns a wrong asset type into a cast exception instead of a plain clone.

I am dropping the cast at both call sites and keeping the position and rotation arguments as they are. Neither call uses the return value, so the cloned object's static type does not matter. The generic Resources.Load<GameObject> overload would also work, but plain removal is the smallest change. The surrounding logic, the sound_hit.Play call and the label hiding, stays untouched. To check it, a test should confirm that a particle still spawns at the tap position with z -5 for both kinds of touch.